The communication wrappers each use their own spelling for the same states. The "no error" state is written as NORMAL, NORMALLY, Noerror or NoneError. The exception state is written as UNKNOWN, FatalError, EXCEPTION_ERROR or ExceptionError. Process numbers carry ad hoc descriptive names such as IVSelRead. These should line up with the shared CommunicationConfig naming so every caller compiles against one consistent set of enum values and behaves the same way.

At the moment this wrapper starts the interrupt run with CommunicationConfig.ProcessNo.IVSelRead. It copies CommBase.AbnormalState onto Program.KMUnit[unitNo] only when errState is not ErrState.NORMAL. In the catch it builds an AbnormalStateStruct marked ErrState.UNKNOWN and attaches the exception. The sibling wrappers test the same conditions but use other names for them. CommunicationConfig is being moved to a single vocabulary, so here IVSelRead maps to ProcessNo.Interrupt21, NORMAL to ErrState.None, and UNKNOWN to ErrState.OtherError. The unused Omron.EasyKM.Devices import also goes.

I keep the control flow exactly as it is. A success still leaves the unit's earlier abnormal state in place. An out-of-range unitNo in the catch still throws outside the try, and that is outside this rename. I could keep the old names as aliases instead, but that would leave the inconsistency in place. The mapping to Interrupt21 probably needs checking against the process table, and any other caller still using the old names needs a look. A test should pin down that a None result leaves the unit unchanged, that a non-None result is copied, and that an exception produces OtherError with the exception attached.